The text control builds each line as a Canvas and then sizes that Canvas to the right edge of its last TextBlock. This happens because a Canvas does not size to its children. The sizing logic is written out twice, once in the newline branch of the layout loop and once for the trailing line after the loop. Any fix made to one copy has to be made again in the other, or the two can drift apart. The sizing logic should live in one place, and line layout should behave exactly as it does today.

Right now the '\n' case declares width and height locals and casts the last child of the canvas to TextBlock. It measures that block against a 10000000 by 10000000 size, then sets canvas.Width to DesiredSize.Width plus Canvas.GetLeft and canvas.Height to DesiredSize.Height. After the loop, the block for the final line repeats the same four steps under the name lastText. Both call sites already check canvas.Children.Count > 0 before doing this. So the shared part is only the measure-and-assign. I'll move it into a private static helper that takes the Canvas and leave the count check at each caller. It can be static because it touches only the canvas it is given. The width and height locals exist only to stage those values, so they go away. The comment that explains why a Canvas needs manual sizing moves to the helper's summary.

Behaviour should not change. The cast is still an unchecked "as TextBlock", so a non-TextBlock last child would fail the same way it does now, and I'm not adding guards. The order at the end also stays the same: fit first, then add the canvas to LinePanel. A test should pin down the canvas sizes for multi-line text with and without a trailing newline. That covers both paths, and the results should match the current ones.